When a user picks a level that has no classes, or a class that has no sections, on the student teacher subject screen, a warning appears. However, the timetable of the previously selected class stays on screen. It looks as though it belongs to the new selection. The old schedule should disappear whenever no class or section is found.

In the level and class change handlers, when FilteredClasses or FilteredSections yields no id above zero, the code calls TeacherSchedules?.ToList().Clear() and returns after a warning. ToList() makes a fresh copy, so Clear() empties only that throwaway list. TeacherSchedules itself keeps every entry, and the markup keeps rendering the old periods. I could clear the underlying collection in place, but its declared type probably isn't a mutable list, and clearing through a shared reference could affect other holders. So I reassign TeacherSchedules to a new empty List<DtoForTeacherSchedule>, which the next render picks up.

Both early-return branches need the same fix: no class for the level, and no section for the class. A test should save a schedule for class 1 section 1, open the screen, and confirm "Period 1" renders. It should then pick a level with no classes and assert that "No class found for the selected level." is raised and "Period 1" is gone from the markup.